Sign-in handling in the client's auth service misbehaves in several ways. Refreshing the JWT always asks for one fixed account type, not the signed-in user's. A refresh replaces the current user outright, so the role claims added at login vanish. A failed refresh can leave no signed-in user at all. Changing a password throws when the API returns nothing. The login-redirect URL lowercases the return path and, when a returnUrl already exists, returns the current page rather than the login page. Users should stay signed in with the right account type and roles, and be sent back where they started.

Today RefreshJwt builds its request from CurrentUser's email and token but hardcodes AccountTypeId to 10. It then assigns whatever PostAsync returns straight to CurrentUser and saves that to local storage and auth state. That causes three problems. A user of any other account type, such as 2, gets refreshed as the wrong type. The refreshed user carries only the claims the API sends, so the role claims added at login are lost. And when the API fails, probably by returning null or a user with no token, CurrentUser becomes empty and that empty user is saved.

My plan is to send CurrentUser.AccountTypeId and to read the response into a local variable first. If it is null or its JwtToken is null, I return early and skip SetLocalStorageAndAuthStateUser, so the signed-in user stays as it was. Otherwise I copy over the current claims that the refreshed user lacks, matching on both Type and Value so nothing is duplicated, and only then swap the user in. I could copy the new token onto the existing user instead, but taking the server's user keeps any fields the server updates. I assume both Claims lists are non-null; that needs a check. ChangePassword dereferences its result without a check, so I make it return (false, null) when the result is null.

GetLoginUrl lowercases PathAndQuery before encoding it, which mangles case-sensitive paths and query values in the return URL. I keep the original casing and compare "returnurl", "login" and "logout" case-insensitively. When a returnUrl is already present, the code returns the current path and query, which sends the user back to the same page. I return "login" plus the existing query instead. A component in the Components namespace has its own copy of GetLoginUrl with the same faults and needs the same fix.

A test should refresh as a non-default account type and check that AccountTypeId is 2, the token has changed, and the "Agent" role claim survives. It should then make a refresh fail and assert that CurrentUser is still the same instance.